On the type-well view model, replacing one of the property objects (Version, Phase, Normalization, PType, Category, or any of TypeWellComments1 through TypeWellComments8) copies its value into the model only once, at the moment of assignment. Later edits to the new object never reach the model, while edits to the discarded object may still be handled. The result is stale type-well identifiers, categories and comments in the model after a swap. Each property should keep tracking whichever object is currently assigned, and edits to an object that has been replaced should have no effect.

Most of these property setters do the same three things today. It stores the incoming TypeWellPropertyViewModel in its backing field. Most of them copy that object's Value into the model, for example into _model.TypeWellIdentifier.Version, _model.Category or _model.TypeWellComments1, and most raise OnPropertyChanged. Nothing in the setter touches the PropertyChanged event of either the old or the new object. The comment on Version says this outright: the replacement is not subscribed to TypeWellPropertyChanged, so its later edits do not reach the model through that handler.

The cause is that the subscription belongs to the instance and not to the property. The original objects are probably wired to TypeWellPropertyChanged wherever they are first created, likely in the constructor, but I still need to look at that to confirm. When a setter swaps the instance, the handler stays attached to the old object and is never attached to the new one. The model therefore sees only the one-time copy. The orphaned object also keeps a reference to this view model, so its edits can still trigger the handler after it has been replaced.

The fix is to move the subscription in every setter: detach TypeWellPropertyChanged from the current field, assign the new value, then attach it to the new field. I am keeping this inline in each setter, because that matches how the class is already written and keeps each property self-contained. I could factor it into a shared helper, but with thirteen near-identical setters that would be a wider restyle than this problem needs. Another option is to have the handler compare the sender against the current fields and ignore stale ones. That leaves the event leak in place and still would not pick up edits from the new objects, so it does not solve the problem.

There are a few edge cases. Reassigning the same instance works out correctly: it is detached and then attached again, ending with exactly one subscription, so there are no duplicate handler calls. Null is the risky one. Detaching from a null backing field would throw. If any of these fields can be null before the first assignment, the setter fails before it gets anywhere. I need to check that every field is initialized before its setter can run. Assigning null was already a problem in most setters, since they dereference _x.Value straight away. I am not adding null guards here. Normalization still copies nothing into the model, and PType still raises no notification. Both stay as they are, because they are separate from the subscription problem. I will update the comment on Version so it describes the new behavior.

Nothing else should need to change, provided TypeWellPropertyChanged already knows how to push a changed property's value into the model for each of these instances. I should confirm how it works out which property the sender belongs to. If it relies on identity against the current fields, the new instances will be handled correctly once they are subscribed.

Tests should check three things. First, after a new object is assigned to a property, changing that object's Value updates the corresponding model field. Second, changing the Value of the replaced object no longer affects the model. Third, assigning the same instance twice still leads to exactly one handler call per edit. Normalization and PType deserve their own cases, because their setters differ from the rest.